The daemon's shared JSON options currently write enums as their names. Peers that exchange payloads with the daemon expect enums as numbers, so the enum values do not match on the wire. Enums should serialize and deserialize as numeric values. Camel case naming and case-insensitive reading should stay as they are.

DefaultJsonSettings.JsonOptions is built from JsonSerializerDefaults.Web, which gives camel case property names, case-insensitive property matching and numbers accepted from strings. A JsonStringEnumConverter is added on top, so every enum in the daemon's own payloads is written as its name. What we want is the underlying integer. The simplest fix is to drop the converter and rely on the serializer's default enum handling. I could instead configure the converter to reject integers, or add attributes per enum. Both keep text as the format, which is the opposite of what is wanted. With the converter gone, the System.Text.Json.Serialization using is unused, and the summary comment needs updating to say enums travel as numbers.

One consequence is that any payload or stored file that still contains enum names will probably fail to deserialize now. Callers and fixtures that rely on text enums still need a look. Enum types that carry their own converter attribute would keep that behaviour. A test should round-trip an enum through JsonOptions and assert it appears as a number. It should also check that camel case naming and case-insensitive reading still hold.